FcSiteCtrlItem, the cannon-seat component, is cluttered with pointless casts: `((Component)this).transform`, `((Component)child).gameObject`, `((Component)laserGunEffect).gameObject`, and an `(UnityEngine.Object)` cast around the object passed to `Destroy`. They add nothing because these members are already reachable directly. They make the lazy child lookups, cannon setup and laser-gun code hard to read and review. The same noise appears in several sibling UI components. I want this file written in plain, idiomatic Unity style with its behaviour left exactly as it is now.

The class derives from MonoBehaviour, so `transform` and `gameObject` are inherited members. Every `((Component)this).transform` or `((Component)this).gameObject` resolves to the same property as the bare name. The same is true for `child`, which is a Transform, and probably for `laserGunEffect`, which is created through `MethodManager.GetOrAddComponent<LasEffect>`. Both are already Components, so casting them to Component before calling `.gameObject` is an identity upcast. In `PlayerLeave`, the cast to `UnityEngine.Object` before `Destroy` is also an upcast the compiler does implicitly. None of these casts changes which overload or property is chosen. They are pure noise.

The affected spots are easy to list. The lazy getters find `txtGunMultiple`, `eff_rage`, `eff_locking` and `eff_Double`. `Start` finds `rotate`. The cannon-adding code parents `child`, deactivates it, and instantiates and reparents `imgLock` for the player. `PlayerLeave` destroys the seat. The laser-gun show, fire and hide paths toggle `laserGunEffect.gameObject`, and the init path parents the new effect under the seat. In each case I can drop the cast and keep the member access, and the expression reads the same.

I prefer deleting the casts over other tidy-ups the code might suggest, such as caching `transform` in a field or swapping `object.ReferenceEquals(x, null)` for Unity's overloaded null check. Those would change semantics. The ReferenceEquals checks deliberately skip Unity's destroyed-object equality, so a destroyed child would not trigger a fresh lookup. I keep them exactly as they are. This pass is meant to be behaviour-neutral.

One place needs care. In `initLaserGun` a local variable is named `gameObject` and shadows the inherited property. Inside that method the argument to `SetParent` has to be the component's own `transform`. The local is called `gameObject`, not `transform`, so an unqualified `transform` there still binds to `this.transform`. The call `gameObject.transform.SetParent(transform, false)` therefore still parents the instantiated laser prefab under the seat. `Instantiate(transform.Find("imgLock"))` also keeps returning a Transform, since Instantiate is generic over the argument type, so assigning it to `canPotItem.imgLock` and calling `SetParent` and `DOScale` on it still type-checks. I should not rename that local as part of this change. It works and renaming adds risk for no gain.

The same cast pattern appears in faObjComeItem, FbhRuleItem, GameSelectUI and GameTipUI. I want to clean them in the same pass so the codebase is consistent and nobody copies the old style back in. Any other classes with the same shape still need a look. I will only touch ones where the receiver is clearly a Component or MonoBehaviour already.

There is no logic to unit-test here. What I need to confirm is that the project compiles cleanly and that the seat prefab still behaves identically at runtime. The checks are: the child lookups still find their objects; the cannon position reported from `Start` is unchanged; the lock image still scales in for the local player; the laser effect still appears under the seat when cast and fired; and `PlayerLeave` still removes the seat. A quick play-through of joining a room, switching guns, using the laser and having a player leave should cover it.